The project's drawing list is built by numbering drawing lines in the project file 1, 2, 3 and so on. These numbers can differ from the drawing ids in the project database. Data updates that match components to drawings then point at the wrong files. The ids the drawing list gives out should be the ones the project database uses.

Today GetFileIds reads the project file's lines, keeps those that IsDrawingLine accepts, and numbers them from one in file order, mapping each id to the absolute path. The project database keeps its own drawing ids. Those ids need not follow the order of the file lines, so a drawing that is removed or reordered shifts every later number. The fix is to ask the database. I open a ProjectStore on GetDbFullPath() and return getAllDrawingNames(), then disconnect. If connect fails I return an empty dictionary rather than fall back to file order, because the file numbering is exactly what disagrees with the database. The file comment needs to say the database does the numbering.

One open point is whether the names the store returns are full paths or bare file names. Callers that expected paths from ToAbsolutePath probably need a look. On the location-view manager, Status has no readers that need it, I think, so it can become a private field. A command test that loads a project database and checks reloaded components against their drawings should pin this down.